When an interior enemy latches onto a player's or NPC's head and it has no associated walker, the attach code throws a null reference exception. Attaching and the follow-up damage should still work without the exception, so the attack is not broken and the log stays clean.

In the attach branch of InteriorEnemyAttackBehavior, I cache the target's HealthController and NPC_Module_Health. Then I call NetworkManagerBehavior.myPlayerNetworking.CallCmdAttachEnemyToHead with walkerBehavior.gameObject, and schedule ApplyDamageToAttached through Invoke after timeBetweenAttachedDamage. If walkerBehavior is null, probably because this enemy type or instance has no walker set, reading .gameObject throws. The throw stops the Invoke from being scheduled, so the attached damage never starts.

I'll guard only the network call with a null check on walkerBehavior. The Invoke stays outside the guard so damage is still applied. The other option is to return early from the whole branch when walkerBehavior is missing, but that would also drop the damage, which doesn't depend on the walker. One edge case still needs a look: without the command, other clients probably won't see the enemy attach to the head. A test should cover an attach with walkerBehavior null: no exception is thrown and ApplyDamageToAttached still runs.